This maintenance screen no longer builds against the current shared forms and customs helpers. Its calls still use the old ways of starting the customs QUE dialog, loading an entity into an edit form, and centering a prompt. The screen should build again and behave as before: edit forms open already filled in, and the email-correction prompt stays centered over the screen.

Today the list's custom-edit handler calls ContactEdit.GetEntity with only an id and source id, and the price-level handler passes only the id. The edit-form contract now seems to take an explicit init flag. In EBondQueryEdit that flag decides whether Initialize binds the entity to the form. Some forms, such as the master form, give it defaults, but I can't count on every form doing so. I will pass true (and null for the price level's source id) so both forms are still bound before Show. The email prompt calls SetLocationCenter as an instance or extension method on FormInputValue. Elsewhere these helpers have become static FormHelper methods that take the form as an argument, so I'll call FormHelper.SetLocationCenter(form, this).

The QUE call passes default_application_reloadable: true, which CustomsABI.QUE probably no longer accepts. The InBond callers now pass entityLinkForEditForm. I'll drop the argument and its comment. Before settling on that, I still need to check whether re-running the default application from the dialog is lost or now handled another way. Tests should cover opening a contact and a price level from the list with the fields filled in, and the invalid-email prompt opening centered over this control.